The chat word filter's private helpers carry an unclear "FFee" prefix that makes the class hard to read. The header comment that explains the masking flow names the helpers with that prefix too. The same noise runs through neighbouring core classes, as "FFee" on methods and "oOppm_" on fields. I want these helpers to have plain, descriptive names, with the explanatory comment matching them, so the matching and masking logic reads clearly. Behaviour must not change: Query and Replace must keep their names and give the same results for every input.

Today Query calls FFeeQueryLen on the text with the root keyTreeB and reports whether the result is above zero. Replace strips emoji with FilterEmoji and then hands the result to FFeeReplaceSymbol. That method walks the text and asks FFeeQueryLen at each position how long a banned word starts there. FFeeQueryLen recurses on word.Substring(1), both when it skips a separator character, counting it in symbolNum, and when it follows a child node from FFeeGetDataByKey. The prefix adds nothing to the meaning, and the file's header comment repeats it.

I rename the two helpers to QueryLen and ReplaceSymbol. Both are private, so the rename stays inside this class and callers of Query and Replace are untouched. Every call site has to follow, including the recursive self-calls inside QueryLen: one in the separator branch, one in the isTheEnd branch, and the ternary on the partial-path branch. The call in Query, the call in Replace and the loop in ReplaceSymbol also change, and the header comment must name the new methods. I keep this file's change to these two methods and leave FFeeGetDataByKey as it is for now, so the rename stays easy to check. Private names are probably not looked up by string anywhere, but that still needs a quick search to be sure.

The same cleanup runs through other core classes. The loader's chat-word and config handlers drop the prefix, and they now call PelviLioUnSerialConfig.Instance.UnSerializeBytes, so every caller of the old FFeeUnSerializeBytes name has to move with it. PelviLioByteReader's fields become m_data and m_readIndex and its reset method becomes ReSet. PelviLioSpineClip's fields take the m_ prefix. All of these rename only, with no change to logic, and the project has to compile as a whole once every reference is updated.

Since behaviour must stay the same, a test should pin down the examples the doc comments give. With "ab" banned, Replace turns "xaby" into "x*y". With only "abc" banned, Query reports nothing for "abx". The separator case in the QueryLen comment should still return 2 with symbol 1, so the caller drops 3 characters. Empty or null input to Replace should still take the early IsNullOrEmpty path. Running these before and after the rename confirms it changes nothing.